If moving to the 0.2.7 folder layout fails and is retried, the retry skips packing whenever any earlier pre-layout zip exists. Sessions logged after the failed attempt are then moved without ever reaching an archive. Every retry should archive the files as they are now, so nothing logged in between goes missing.

Right now, before the old folders are packed, the code checks whether layout.Archive already holds any file matching "*-pre-0.2.7-layout.zip", whatever its date. If one exists, it skips ModSuiteZip.TryCreate completely. The aim was to avoid a second copy after a failed start. The catch is that the earlier zip only holds what existed at that earlier moment. Sessions written after it, such as a new chat.jsonl under GalsaViaAudit, get moved but are in no zip. My plan is to drop the alreadyArchived check so each attempt packs the current archiveEntries into a fresh copyArchive. The earlier zip stays where it is. I could try merging the new files into the old zip, but that adds risk for little gain. A second timestamped zip is cheap and easy to reason about.

One edge case is two attempts in the same second. ArchiveFileName(localNow, ...) would then probably give the same name, and I still need to check how TryCreate handles an existing file. The test should set up an old pre-layout zip and a newer session, then run the migration. It should assert that MovedOldFiles is true, that the session folder is gone, and that some zip in the archive contains chat.jsonl.